Saving a rule set to a stream and loading it back does not give the same rules. A saved file cannot be read back reliably, so styling rules cannot be stored and reused. After a round trip, the set should keep its class name, including non-ASCII names, and the same number of rules in their original order. Each rule's attributes should come back, and looking a rule up by its ID should still work.

Most of the breakage is in the single-rule code, and the rule set probably just passes each rule to it. On save, each entry of m_PropertyNames is cast to bool, but load reads the name back with ReadAnsiString, so these are probably strings and the cast would likely throw. After that, Convert.ToBoolean(m_Properties) writes one boolean instead of the property collection. On load, MinScale and MaxScale are read with ReadUInt32, while save writes m_MinScale and m_MaxScale directly, probably as doubles. I will make load read doubles. Save will write the last loaded name, or an empty name for a new rule, and then let m_Properties save itself, so the read and write layouts match.

At the rule-set level I want a test that builds a DefaultRules with the class name "道路". That pins non-ASCII text going through the ANSI string helpers. The set gets three rules appended in the order "3", "1", "2", each with its own Label. I save it to a MemoryStream, rewind, and load it into a fresh set. The test checks the name, a count of 3, that the string lookup loaded["1"] returns "r1", and that positional indexes 0 to 2 give the IDs in the order they were appended, not sorted. The test file needs System.IO for MemoryStream.